On the Remissier master screen, adding a new remissier can throw a null reference error if the backing list was never loaded. This happens both during the duplicate-code check while typing the code and when the saved record is added to the grid. Adding should work in both places even with no list loaded, so users can create the first record.

Two code paths assume `mList` is non-null. After an add operation, the save path calls `mList.Add(RemissierMasterSC)` so the grid shows the instance the form was bound to. The code validation, which runs only when `CurrFormState` is `AddingNew`, queries `mList.Where(...).Any(...)` to reject a remissier code that already exists for the same `NFIRMNUMBER`. If the list was never populated, probably because the load returned nothing or the firm had no rows, both paths fail with a null dereference. Adding is exactly the case where the list is most likely to be missing.

I handle each path separately. In the save path, I create an empty `ObservableCollection<RemissierMasterSC>` just before the add. In the validator, a null list simply means there are no duplicates. I still need to check whether the grid's ItemsSource is bound to `mList`. If it is, replacing the null with a new collection may not refresh the binding, so the grid would not show the new row. Tests should cover adding the first record when the list is null, and the duplicate check when the list is null and when it is populated.